The UseRemoteLogging extension binds RemoteLoggerOptions from the root configuration, so settings kept under "Logging:Remote" are ignored by the middleware, even though the DI registration reads them from there. The middleware should see the same remote logging settings as the rest of the module.

Today UseRemoteLogging(IConfiguration) calls configuration.Get<RemoteLoggerOptions>() on the root and wraps the result with Options.Create. The module's service registration binds RemoteLoggerOptions to "Logging:Remote". So the middleware gets options bound from the wrong level, with default or empty values. The path-based overload also sets Path, but the options type now exposes the target as Url (that rename is in another file), so I assign path to Url there.

I keep Options.Create rather than resolving IOptions<RemoteLoggerOptions> from the service provider, because this overload is meant to work from an IConfiguration the caller passes in. If the section is missing, Get returns null, and Options.Create probably throws on that, so that case still needs a look. The Module class now becomes partial with generated registrations, and its generated code should keep binding "Logging:Remote". A test should set values under Logging:Remote and check that HttpRemoteLogging receives them. It should also check that the path overload fills Url.